When a player replays a race they have already won and this time finishes only in the second-tier time, their saved result drops from first place to second. A worse replay should never downgrade a medal already earned. The same rule should hold across the other modes that save a place, namely drift, race, rally, parking levels and drag. The race mode test should also show that a replay on saved progress keeps first place while still showing the second-place result for that run.

In GAME_MANAGER, every mode's finish handles the second-tier outcome the same way. If PARKOVKA_MESTO_ID != 2, it writes 2 into the place pref, such as PLACE_RACE, DRIFT_PLACE, RALLY_PLACE_RACE, PLACE or DRAG_PLACE plus PARKOVKA_LEVEL_ID. That check only skips the write when the stored place is already 2, so a stored 1 is overwritten with 2. The fix is to skip the write when the stored place is 1 as well. I am making that change in all five branches because they share the same flaw, and fixing only race would leave the others inconsistent. I am not restructuring the branches into a "keep the better place" comparison. The narrower extra condition matches how the code already reads and does not touch the other writes inside those blocks.

The existing race test always starts from a first launch, so it cannot reproduce a replay on saved prefs. Fresh currently calls Scene.Start() with no choice. I am giving it a firstLaunch parameter that defaults to true and passing it through to Scene.Start, so existing callers keep their behaviour. In the race test I am turning the scene script into a small function of the gold limit and the launch kind. The first run uses a gold limit of 0 on a first launch and wins first place as before. The second run uses a gold limit of -10 and keeps the saved prefs, so the same drive probably lands in the second tier.

The test should pin down two things. First, the second-tier medal object PARKOVKA_2_ST is active, which proves the replay really took the second-tier path. Second, PLACE_RACE1 still reads 1. Together they show the run was scored as second while the saved first place survived. The start-lights timing change in GAME_MANAGER is unrelated to this fix.